The employee store-value commission dialog does not use the edit-status and button-type member names that the rest of the forms use. It opens in add, modify or search mode and runs the matching action on its data-action control. Other forms (product category, user, employee consume commission) each spell the same lbeEditStatus and lbeButtonType members differently too. This dialog should use the same names as its siblings, so it matches them. Its behaviour must stay the same: the window title, the default shop for new records, the DataChanged flag and the grid-row refresh after an edit.

Right now the form compares m_CurAction with lbeEditStatus.ADDING, RESTORING and QUERYING. It sends lbeButtonType.CBT_NEW, CBT_EDIT and CBT_QUERY to AC.ExecAction. AC_AfterNewRecord and AC_AfterCommitTransaction test the same status names. The sibling forms each use their own set for these enums: eAdd/eEdit/eQuery, ecsAddNew/ecsEdit/ecsQueryBack, and lbEditNew/lbEditModify/lbEditQuery. They are all being moved to one set: esNew, esModify and esSearch for the status, and btNew, btModify, btSearch and btCancel for the buttons. This form has to follow them, or it will be the odd one out among the forms.

The mapping is not always literal. The name RESTORING says nothing about editing, but it takes the "修改" branch and the grid-row update in the commit handler, so it becomes esModify. QUERYING becomes esSearch, and the CBT_* buttons map the same way. I will rename each member in place and leave the logic alone. I do not want an alias layer or a shared helper for the title-and-ExecAction block. Each form already inlines that block, and the other forms are just being renamed too.

It is easy to miss a use, so I have to cover every comparison. That means the Load branch, the AfterNewRecord check that gives only new records the selected shop, and both Case arms in AfterCommitTransaction. If one branch is left out, a mode can silently do nothing. The add-path behaviour should stay as it is: DataChanged = True and the "继续新增" prompt that closes the dialog on No. The modify path should still redraw the row through m_GridRow.Grid between BeginUpdate and EndUpdate.

A check should open the dialog in each of the three modes. It should confirm the title suffix ("->新增", "->修改", "->查询") and that the matching action runs. It should also confirm that a new record gets the default shop while an edited one keeps its own. Finally it should confirm that committing an add sets DataChanged, and that committing an edit refreshes the grid row.